In the batch invoicing screen, when a user changes the From or To date and then answers No to the confirmation prompt, the date picker keeps showing the newly picked date. The stored date stays at the old value, so the screen shows a different date than the one actually used. The picker should go back to the previous date when the user declines.

In both the FromDate and ToDate handlers, the No branch calls Set with the backing field's current value, for example Set(() => FromDate, ref _fromDate, _fromDate). The existing comment already notes that setting the field to its own value changes nothing. Set probably compares old and new values and raises PropertyChanged only when they differ, so no notification fires. The binding keeps the user's rejected date on screen while _fromDate or _toDate still holds the old one.

I'll add an explicit RaisePropertyChanged for FromDate and for ToDate in those branches, so the bound picker reads the property again and shows the kept value. I'll also reword the FromDate comment to match. Removing the no-op Set would be tidier, but I'll leave it and only add the notification. One thing still needs a look: the binding may push the new value into the property before the prompt runs. In that case the field may already have changed and this alone would not restore it. A test should answer No for each date and check that a FromDate or ToDate change notification fires and that the getter returns the old date.